The attachment-list code in the feedback window (OknoUwaga) and the nearby helper that finds the address for sending feedback are harder to read than they need to be. Each attachment row makes throwaway copies of the attachment just so click handlers can capture it. A local holding a file path is called "dane" (data), which hides what it is. I want this tidied so the names say what things are and no copies are left that look meaningful. Behaviour must stay exactly the same: preview on click, "usuń" removes the right attachment, and the address is still read from the configuration file.

When OdswiezWykazZalacznikow builds each attachment row, it first copies `zalacznik` into `ten` for the thumbnail's PointerReleased handler, then into `doUsuniecia` for the "usuń" button's Click handler. That is the old defence against a closure catching a shared loop variable. `zalacznik` is probably the foreach variable, or at least is declared inside the per-item body, and in C# both get a fresh binding for each item. So the copies add nothing, and two different names for the same object suggest a difference that isn't there. Capturing `zalacznik` directly in both lambdas keeps the behaviour and drops the noise. I still need to confirm how the loop is written: if it turns out to be a `for` with the item read from an index outside the body, the copies would matter.

In AdresZgloszen the variable `dane` holds a path, which File.Exists and File.ReadAllLines then use. I'm renaming it to `plik` so it reads as a path and not as file contents. The lookup itself stays the same: the same path under the base directory, with lines trimmed and checked for a leading "http".

This is the same kind of renaming I'm doing in the other windows, where names like `przyciski` for a single OK button or `siatka` for a DockPanel mislead. No test should see any change. A quick manual check is enough: clicking a thumbnail opens the right image, and removing one of several attachments removes that one and refreshes the list.